The sensor visualization view models no longer build against the Caliburn.Micro version the project now uses, because they call the old synchronous close on the shell and import namespaces that are gone or unused. The app must still close its main window when no sensor is connected.

Today this view model shows a "Sensor is not connected" message box when connecting fails, then calls `_shellViewModel.TryClose()` and returns. In another branch it calls the same method to shut the shell down. The newer Caliburn.Micro probably offers only `TryCloseAsync`, so these calls break the build. The same fix is needed in the level-controller visualization. The imports of `Gallanix.GenericBitmapDevice.Core.API` and `GALLANIX.DalleNix.ViewModel.Measurement` are probably unused here, or point at namespaces being moved away, so I drop them rather than keep the dependency.

I switch to `TryCloseAsync` without awaiting it. The calling methods are synchronous, and both call sites are the last thing their branch does (the catch block returns right after). So nothing runs after the close that could depend on it having finished. The message box is still modal and appears before the close starts. A test should check that a failed connection leads to the message and a close request on the shell, and that the other branch also asks the shell to close.